The volume and other discrete sliders in the pause/settings menu land on the wrong setting. Clicking or dragging the marker does not stop at the option under the pointer. For example, dragging the Music marker three quarters of the way along the bar should give 0.75, but it does not. Values also ignore the slider's minimum, so any slider whose range does not start at 0 reports wrong values. A stored value that falls between steps snaps to the wrong level. The thumbstick also re-arms inconsistently. Sliders should follow the pointer, respect their range, and behave the same with mouse and stick.

In both places in PauseMenuItemSlider where a pointer position is mapped to a discrete option, each option's on-screen x is computed as xfmMinPos plus i times the bar span divided by numSettings + 1. With numSettings options running from index 0 to numSettings − 1, the last option never reaches xfmMaxPos, and every option after the first is drawn too close to the start. The nearest-option search then picks an item that does not match where the marker is drawn. The divisor should be numSettings − 1, so index 0 sits at the min transform and the last index sits at the max transform.

The chosen item is then turned into a target value as bestItem * discreteOffsets, which ignores minVal. The step code also sets currentValue = discreteOffsets * discreteLevel, and the comment there even says it "ignores minVal". So level 0 always means 0, and a slider with a nonzero minimum drifts. That is probably harmless for a 0..1 volume slider, but it is wrong in general. I'm adding minVal in all three places so that value, level and target agree. The inverse mapping already subtracts minVal when it derives discreteLevel, which shows the intended convention. That mapping casts to int, so it truncates toward zero: 0.49 with an offset of 0.25 becomes level 1 rather than 2. Float error could also turn an exact 0.75 into something like 2.999 and drop a level. Mathf.RoundToInt fixes both. The case where Awake returns early and discreteOffsets is 0 stays as it is, and I'm not touching it here.

The thumbstick path fires on the x axis against 0.75, but it re-arms only when thumbstick.sqrMagnitude drops below low. Holding the stick diagonally or pushing it up keeps moved stuck true even after x has returned to centre. The two thresholds also differ in kind, one squared and one linear. Comparing Mathf.Abs(thumbstick.x) with low for re-arming matches the firing test and the slider's horizontal nature. I'll update the comment beside it.

I considered fixing only the drag path, but the click and drag handlers duplicate the same position math. If only one changes, the two handlers would disagree about where options sit, so both change the same way.

A test should open settings, move the Music slider to 0.5 with the arrow keys, and grab the marker with the mouse. It should then move the pointer to three quarters of the way between the Min and Max transforms, release, and assert that currentValue is exactly 0.75. That check covers option placement, the target calculation, and the stepping back into currentValue together. With the old divisor, the nearest option to that point would be a later index and the value would overshoot.